Opening a library created with schema 1.0 must upgrade it to 1.1 without losing content. The library description, devices, use cases and type names should all come through the upgrade intact. Old libraries must stay usable after the upgrade, and the upgrade code has to build against the current library model.

The library step of the upgrade takes the result of `_context.LibraryDA.GetLibraryData()` straight into an `ObservableCollection<LibraryMetaData>` and loops over it to update the description. That data-access code is probably changing alongside the new type-table upgrade, so the call likely no longer hands back exactly that collection type. I would rather copy the result into a fresh `ObservableCollection` than change the local's type. That keeps the loop and the rest of the method as they are, and the loop works over its own snapshot while rows are updated. Like today, there is still no null check before the loop.

This file also refers to `Category`, and that name probably now resolves ambiguously between the model and another namespace in scope. An alias to `EVRIVIK.Library.Model.Category` settles it here and in the migration category class. A test should build a 1.0-layout database with one row in each of five tables and run `UpgradeLibrary` to 1.1. It should then check that the schema version reads 1.1 and that the library description, device name and description, use case name and type name all read back unchanged.